The plugin tests repeat helper code. One test class builds the "Plugin" root menu itself, finds the "C#スクリプト(&S)" item, clicks it and looks up the CSScriptForm. Another class keeps its own copy of the Vector3 `Near` check. I want each helper to live in one place and be shared, so fixes only need to be made once.

Right now this test opens the script window by hand. It creates a `ToolStripMenuItem("Plugin")`, registers it with `pm.RegisterMenu`, and picks the single drop-down item with text "C#スクリプト(&S)". It clicks that item through `PluginHostTests.AnswerDialogs` and asserts no dialogs come up. Then it searches `Application.OpenForms` for a form whose type name is "CSScriptForm". `Plugins20Tests` already has a private `OpenWindow(PluginManager)` that clicks the plugin's menu item, asserts no dialogs and returns the window. I'll make that helper `internal` and call it here, instead of keeping a second lookup that could drift.

The same cleanup applies to `Near`. I'll make the copy in `Plugins17Tests` internal, delete the duplicate in `Plugins28Tests`, and add a `using static` for `Plugins17Tests`. Behaviour should not change. The assertions on `menuStrip1` that follow still run against the returned form. I'll probably check that `OpenWindow` really resolves to the same window as the code it replaces, since I'm relying on it rather than the text and form-name match.